Printing an invoice from its detail window (DocDetalle, via the Imprimir toolbar button) has no automated coverage. Nothing checks that the print path, which takes the series' logo from the invoice's data, actually produces a document. I want a test showing that printing a loaded invoice from its window ends with exactly one PDF.

Today the tests in this class build invoices with the Factura helper and show windows with Muestra, but none exercise printing from DocDetalle. The Imprimir button's handler, toolStripImprimir_Click, is private. Going by the comment I mean to leave in the test, it ends up in Facturacion.ImprimeFactura, which reads the series' logo from the invoice's data; that is probably worth a look. To test it I reach the handler by reflection, passing the gnToolStripButtonImprimir1 item as sender, so the path matches a real click rather than calling ImprimeFactura directly.

For output I point the IMPRESORA_PDF environment variable at a fresh "impresora" folder under _datos, and after the window is disposed I assert that folder holds exactly one *.pdf. The variable is reset to null in a finally block so other tests are not affected. Wrapping in Avisos presumably keeps any message boxes from blocking. The invoice uses ModoFacturaEnum.Ingreso with Id 1, matching what Factura(1, 1, 1, "Ana", 2, 33m) creates. No production code changes.